In GameManager's startup code, the "GameStarted" analytics event name is held in a one-use local variable, while the Google event call just above passes the same name inline. The two calls should read the same way, with no behaviour change, so the startup sequence is easier to read.

During startup, GameManager logs a Google event called "GameStarted" with the platform string, passing the literal directly. It then sets up a local eventName holding the same "GameStarted" text, builds a parameters dictionary with PlayerName from GetUsername(), and passes eventName to JALVIRIOAnalytics.LogUnityEvent. The variable is used once and adds nothing. The two analytics calls for the same event are written differently, which makes a reader wonder whether they are meant to differ.

I'll drop the local and pass "GameStarted" inline to LogUnityEvent, matching the Google call. A shared constant for both calls is another option, but for one method the inline literal is the smallest edit. The string sent is identical, so LogUnityEvent receives exactly what it did before. The dictionary setup and the adduser request that follows stay as they are. Nothing else needs to change, and there is no new behaviour to test beyond checking that the event name reaching LogUnityEvent is still "GameStarted".